The Excel parser's COM interop code carries boilerplate that makes it harder to read than it needs to be. Booleans passed to Excel through Workbooks.Open and Workbook.Close are first put into throwaway object locals. The result of the first open attempt sits in a flag that is used only once. The aim is to tidy this into direct, readable calls while leaving every argument, its position, and the open and close behaviour exactly as they are.

InnerOpen builds a positional argument array for Workbooks.Open. The array uses the locals optionalTrue and optionalFalse for the Local and IgnoreReadOnlyRecommended slots. It already passes a bare false for AddToMru, so the style is inconsistent. The close path declares saveChanges = false only to put it into the argument array for the reflective "Close" call. The open path stores InnerOpen's result in isSucceed and then only tests it once. None of these locals carry meaning beyond the literal values. This looks like leftover code from the ref-object COM style, and the object[] here boxes literals the same way, so I can inline them. I'll keep the `// IgnoreReadOnlyRecommended` and `// Local` comments so each slot's position stays documented. The same tidy-up runs through other parsers and documents: dropping single-use locals, a redundant Converter wrapper, and a hardcoded Dublin Core URI replaced by an existing constant.

The main risk is changing meaning by accident. The order of the arguments must stay identical, since Excel binds them by position. Missing.Value must still fill the default slots. Close must still receive false for SaveChanges, because callers rely on changes being discarded unless SaveDocument ran first. The retry loop after a failed first open must fire under the same condition, now that the negated call is inlined. There is no new behaviour to test. An existing or added test that opens and closes a workbook with and without passwords should pass unchanged, and I'd check that closing still leaves the file on disk unmodified.